When voice sync can't be used, the setup and microphone-permission views offer the user a way to fall back to constant scrolling. Today that choice goes nowhere: the script mode's scrolling mode stays on voice sync, and the user is left stuck. Choosing the fallback should switch the prompter to constant scrolling, so the user can keep going without voice sync.

ScriptModeViewModel owns SelectedScrollingMode and the ScrollingModes list. It subscribes to VoiceSyncViewModel.RequestStop, but nothing lets the voice sync side ask to change the scrolling mode. The permission view model and the speech model will raise SwitchToConstantRequested. VoiceSyncViewModel will forward both as one internal RequestConstantMode event. So ScriptModeViewModel only has to subscribe to that event in its constructor, next to RequestStop, and unsubscribe in Dispose before the children are disposed. That follows the ordering comment already in Dispose. I would rather bubble the request up through the child view model than pass ScriptModeViewModel's selection into the voice sync classes. That keeps the mode list owned in one place and matches how RequestStop already works.

The handler finds the Constant entry in ScrollingModes with EnumViewModel<ScrollingMode>.ValueComparer. It falls back to ScrollingModes[0] so a missing entry can't set the selection to null. I think setting SelectedScrollingMode probably triggers the existing mode-change path that stops voice sync, but I still need to check that. Unlike RequestStop, this handler does not go through _dispatcher.TryEnqueue. That is fine only if the event is raised on the UI thread, probably from a button command, and I should confirm that. A test should raise the request and check that SelectedScrollingMode becomes Constant. It should also check that disposing the view model detaches the handler.